The SDManagedAdaptor project does not compile. Some files import namespaces that have no source in the tree, such as SDAPIInterface, SDDRInterfaces, SourceProvisioning_CLR and ATL. They also hold marshalers and native start-up helpers that refer to missing native types. The managed adaptor should build from what is actually present.

This file imports SDAPIInterface, and nothing in the tree defines it. It also holds ICustomMarshaler classes such as VDCreateInfoMarshaler and VDSysInfoBufferMarshaler, which marshal to native structs that are not in the tree. After the namespace comes a Module1 partial class, with ResolveConnection taking an ApwRecord pointer, CRT start-up code and a msclr namespace. All of this depends on native definitions the build cannot resolve. I could delete these blocks, but I would rather keep the code recoverable. So I drop the dead using and wrap each unresolvable region in a NATIVE_RESIDUE conditional with a comment saying why. A build that defines that symbol gets the old behaviour back.

The guards have to enclose whole declarations. The first one opens after the last compilable class inside SDManagedAdaptor and closes before the namespace brace. The second one runs from Module1 to the end of the file. Sibling files get the same treatment. Some classes become partial there, probably so the native-dependent members can live elsewhere, and that still needs a look. The test is a clean build without the symbol, plus a check that nothing outside the guarded regions still references ResolveConnection or the marshalers.